Two comments in the options model point to bug-tracker numbers (315013 and 107356) instead of explaining the code. Readers without access to that tracker learn nothing from the numbers. The comments should state the intent directly, with no ticket references.

In the save path, saveControlSettings() runs first. Then validateSettings(h) has to pass before m_options.save() is called and true is returned. The comment above that check calls it a fix for bug 315013, about a non-number refresh time that seemingly gets saved. Further down, a comment explains that the method can run before the Options Dialog is initialized and that this case is ignored, guarded by currentServer being non-null. It ends with "Bug 107356". The ticket numbers mean nothing without access to the tracker, and "Fix for bug" reads as history rather than as a statement of what the code guarantees.

I rewrite the first comment as a plain rule: a non-numeric refresh time must not look as if it was saved. I drop the trailing bug number from the second comment and keep its explanation. This is comment-only, so behavior, control flow and validation are unchanged. No test needs to change, since nothing observable differs.